In the Android web view, any failed resource, even a single broken image, currently marks the whole page as failed. The page then gets hidden and the offline banner shown. Only a failure of the page itself should count, so that a missing logo leaves a working page visible.

The test harness's `Handle` dispatches scripted commands. Today "fail" calls `NativeWebView().Follow(e[1], fails: true)`, so the only failure it can simulate is the main page at `e[1]` failing. The renderer's `OnReceivedError` and `OnReceivedHttpError` set `isPageError` for any request. I'll guard both with `request.IsForMainFrame` so that subresource errors no longer flag the page. To test that, the harness has to tell a failing subresource apart from a failing page. So `Follow` will take the URL that fails instead of a boolean, and the fake request can probably report whether it is the main frame by comparing it with the navigated URL.

"fail" keeps its single-argument form, where the failing URL defaults to `e[1]` and the page still fails. An optional second argument names a different failing resource. The `Follow` signature and the fake request setup elsewhere still need updating to match. A test should pin this down: opening Releves and then "fail Documents img/logo.png" must end with Documents visible and the banner hidden. The existing page-failure test should still hide the web view.